When the player collects several presents from the present box at once, the over-limit check only looks at each present on its own. Two presents that are each under the cap can push money, items, characters or draft points over it together. A bulk claim should be refused in that case. The present type names for characters and draft points also need to say what they grant.

In this file the per-present check switches on PRESENT_TYPE and asks the matching manager whether that one present's Amount goes over the cap. MngGameMoney, MngDepotMemberData, MngItemData with PresentDetailId, SakashoManager, MngDraftPoint and MngEquipData each handle one type. The apply switch only modifies money and draft points; the other cases break without doing anything. I am renaming DEPOT_MEMBER to CHARA and DRAFT to DRAFT_POINT in the enum, so both switches here must use the new names. Their behaviour stays the same, and every other place that uses the old names still needs checking.

Running the per-present IsOver over each entry in a bulk claim is not enough, because the sum never gets checked. So the new list check groups presents by type and detail id, adds up the amounts and asks the same managers. Items with different ids stay apart, and so does money with different detail ids. The sum is taken as long and then cast to uint, so a very large total could wrap, which is worth a look. A test should show that two item presents with the same id, each under the cap but over it together, report true. Different ids below the cap should report false, and CHARA and DRAFT_POINT should go to the right managers.